Enemies on a path ignore the plain Throw action: nothing is thrown and the action never gets going. Throw-at-target actions can also stall and never finish. Both should throw and then move on along the path once the hold period ends.

In the path action switch, the PathAction.Action.Throw case only breaks. It never sets actionReady, so a plain throw is never started. The fix is to set actionReady from BeginActionThrow(action) there, which probably matches how the other action cases are prepared. I still need to check that BeginActionThrow exists with that signature and returns whether the action is ready.

The second problem is in ActionThrowAtTarget, which runs every frame. It slerps the enemy's rotation toward m_throwDirectionQ, sets m_holdTime to 4f, and then returns WaitThrown(). If WaitThrown counts m_holdTime down, which is likely, resetting it on every frame means the wait never ends. The begin step that calls ThrowMissileAtTarget and returns true runs once, so I set m_holdTime to 4f there and drop the per-frame reset. A test should check that a Throw action throws, and that a throw-at-target action completes after the hold time instead of hanging.